In two database-management methods, the local `database_name` is declared outside the `using` block that opens the connection, but it is only assigned and used inside that block. Narrow its scope so the code reads more clearly, with no change in behaviour.

Both methods declare `string database_name;` before the `using (SqlConnection ...)` block. Inside the block they open the connection, read `con.Database` into the variable, and then switch to "master". The first method calls `KillAllExistingConnections(DatabaseName)` first. The second works from a local copy of `ConnectionString`. Declaring the variable early suggests it is needed after the connection is disposed. I probably need to confirm that nothing outside the `using` body reads it, for example in a catch or finally block or in later code, before I move it.

If it is only used inside, I declare and initialise it in one statement right after `con.Open()`. This is a scoping change only. The connection handling, the switch to master, and the error handling stay as they are. If some later reference exists, the compiler will flag it, so a normal build is the main check. Any existing tests for these operations should still pass unchanged.